In the shop popup, the currency tab and the gem tab are built directly under the popup root, each 900 tall at the item width. They overlap, and nothing decides which one draws on top. The tab the player picks should be the one that shows, covering the other fully, and it should not fight with the rest of the popup's drawing order.

Right now both tab controllers, m_tabCurrency and m_tabGems, are children of the popup root. They are siblings of the note, the buttons and the other popup parts. Each gets a Rect of ItemWidth by 900 and its own m_scrollViewContent. Since they occupy the same area, the visible one is whichever comes later in the sibling order. Sending the chosen tab to the front would also move it relative to the popup's other children, which is probably not wanted. I'll put both tabs under one shared node, also ItemWidth by 900, and give that node its own Canvas. Sending a tab to the front then only reorders it against its twin, and the rest of the popup keeps its order. I still need to check that the controller code really calls SetAsLastSibling or something equivalent when it switches tabs.

Adding a nested Canvas may need a GraphicRaycaster for clicks to reach the scroll views. That also needs checking. A test should confirm that both tabs are parented to the shared node, that the node carries a Canvas, and that showing either tab leaves it last among the node's children.